If the player dies while the alley brain mini-boss is in the middle of grabbing crates, the fight resets to the checkpoint, but the boss still remembers the crates it was holding. When the fight restarts, it behaves as if it had more crates than it should. After a reset, the encounter should start fresh and throw only the first crate, as on a clean first attempt.

In BrainMiniBoss, resetting to the checkpoint takes the boss back to the start. The reset sets nextHoverPosition to 0 and currentBatch to -1, and puts bossState back to WAITING. It does not touch currentCratesHeld. A reset that arrives during the GRABBING state therefore leaves crates in that list. Once the container cutscene plays again, the boss probably throws those leftover crates along with the first batch. The fix is to clear currentCratesHeld in the same reset branch, next to the other fields that already go back to their starting values. I want the boss's own reset to own all of its per-fight state, so I won't try to clear it from the cutscene or when grabbing begins. It is still worth checking whether the crates themselves need their visibility or positions restored. That is a separate concern from the boss's bookkeeping.

The test harness needs the boss to carry a CheckpointObject, with an empty checkpointTransforms array, so the reset path can run. The new test sets the last checkpoint and plays the cutscene. It runs until the boss is GRABBING, sends ResetToCheckpoint, and asserts the state is WAITING. It then replays the cutscene and runs until PAUSE_BEFORE_MOVE. At that point it asserts that the log holds exactly one "throw" entry. That pins down that no stale held crates get thrown after the restart.